When reverting an encrypted file, the step that should restore the "_temp" storage object to the original file name does not act on the "_temp" object. This happens both on the upload-failure path and at the end of a successful revert. The file is left stuck under its temporary name in storage. The temporary object must reliably end up back under the original name in both cases.

Right now both places call RenameFile with the original `file` and `file.Name` as the target. The comment on the failure path assumes that because `file` still carries its original name, this renames the "_temp" object back. But RenameFile probably identifies the source object by the name or path on the file it receives. Passing `file` therefore points at the original name rather than at the "_temp" object, so the rename is a no-op or targets the wrong object. In the success path the same call follows deleting `fileCopy`, with the same problem.

I'll build a source that actually describes the temporary object. I'll take a DeepCopy of `file` and append "_temp" to both Name and Path, then pass that to RenameFile with `file.Name` as the target. A deep copy keeps `file` untouched, which matters because its name is the destination and the caller may keep using it. I still need to check that this suffix matches exactly what the earlier rename to "_temp" produced. A test should pin down that in both the upload-failure and success paths, the object renamed is the "_temp" one and it ends up under the original name.